The tests for the pop-ups behind the licence check cover only the collection pop-up (TahsilatEkleme). The expense pop-up (MasrafEkleme) has no test, so nothing checks that it refuses an expense with no account code or no amount, or that it raises the expense once both are filled in. The wanted outcome is a test that opens the expense pop-up the same way the collection test opens its pop-up. It should show the right warning message at each missing field and confirm that exactly one expense with the entered code comes out at the end.

The test class opens AnaSayfa through Giris.AnaSayfaAc after writing the company and logged-in rows. The collection test builds a throwaway ContentPage with an AbsoluteLayout, puts TahsilatEkleme on it, and presses the add button through the helper Ekle. That helper walks the logical children and finds the button whose Text equals AppResource.evrakgirisi_tahsilat_ekle. It then checks the toast when the amount is zero and the single raised item once tutar is 150. MasrafEkleme lives on the same sort of page in the program and is probably reached the same way, but no test drives it. The helper can't reach it either, because it looks for the collection button text only.

I'll widen Ekle so it takes the button text as a parameter and keep everything else in it the same. That seems better than copying the tree walk into a second helper for the expense button. The collection test then passes AppResource.evrakgirisi_tahsilat_ekle explicitly and behaves as before. The class summary should mention both pop-ups.

The new test builds a Masraf and a list for what OnMasrafEkle raises. It constructs MasrafEkleme on a bare page with the title AppResource.evrakgirisi_masraf_girisi and calls Show on the main thread, then runs the phone until idle. I expect the constructor to take the page, the layout, a title and the model, with the handler passing the Masraf as the second argument. That still needs a look against the class. The test goes in three steps:
- Press add with nothing filled in, and expect the code-required toast (evrakgirisi_masraf_kodu_girilmek_zorunda).
- Set his_kod to "770.01", press again, expect the amount-required toast (evrakgirisi_masraf_tutari_girilmek_zorunda), and check that nothing has been raised yet.
- Set tutar to 40, press again, and assert exactly one raised expense whose his_kod is "770.01".

I only check that the list is empty after the second press, not after the first. If the first press had raised an expense, that empty-list check would fail anyway.

One edge case is the order of validation. If the pop-up checks the amount before the code, the first step's toast assertion fails. That would show the order has changed, so pinning it is deliberate. The toast assertions use Contains on the accumulated host.Toasts, so earlier toasts don't interfere. Setting the model fields directly assumes the pop-up reads from the Masraf it was given, probably through binding. I should confirm that in MasrafEkleme before relying on it.